When a sticker view is given a new binding context, it keeps reacting to property changes from the view model it was bound to before. Recycled or rebound stickers can then update from stale data and keep old view models alive. Each sticker should respond only to its current view model.

Right now OnBindingContextChanged calls ChangeFrameColor, casts BindingContext to ImageViewModel, and returns if that cast gives null. From the name ViewmodelOnPropertyChanged, it probably goes on to subscribe that handler to the new view model's PropertyChanged. Nothing ever unsubscribes, though. Each rebind adds another live subscription on an older view model, so changes to a sticker that is no longer shown still drive this view. The view also stays referenced by the old view models and cannot be collected while they live.

I'll add a field to hold the view model that currently has the handler attached. Right after the ChangeFrameColor call, I detach the handler from that view model, then store the new cast result in the field. The new result can be null, so the field is cleared when the context is removed. I detach from the stored field rather than from anything passed with the event, because the event does not carry the previous context. A test should bind view model A, then bind B, raise PropertyChanged on A, and check that the view does not react. It should also set the context to null and check that B is detached.